The role detail view for ExtendedSecurityRole is meant to lock the role's name, model-editing and administrative flags, its type permissions, and the Delete action for roles that are not allowed to be deleted. Today those appearance rules never take effect. Protected built-in roles stay editable and deletable through the UI. They should be locked as intended.

Three Appearance rules on ExtendedSecurityRole use the criteria "allowToDelete=false" or "allowToDelete = false". They are meant to disable CanEditModel, IsAdministrative and Name, the TypePermissions collection, and the Delete action. Criteria strings are evaluated against the object's persistent or public properties, not its private fields. The lowercase "allowToDelete" is probably a backing field, and the public member is probably AllowToDelete. The expression most likely never resolves to the property, so the rules never match and nothing is disabled. That still needs a look in the class body to confirm the exact property name and casing.

The fix is to reference AllowToDelete in all three criteria. The rule that always disables Users, ParentRoles and ChildRoles has no criteria and stays as it is. I could instead expose the field under its lowercase name, but that would add a strange public member just to suit a string. A test should open a role with AllowToDelete false and check that the fields, TypePermissions and Delete are disabled. It should also check that a role with AllowToDelete true stays fully editable.